When a judge gives a mark far below the rest of the panel (for example 1.5 against 8.0), FairPlay should reject it as a low fail and the results calculation should still run to the end with a normal final ranking. Today that case is not handled reliably.

Before calling FairPlay_Figures, when FP is not 3, the calculation only makes sure AVsAndSDs is large enough. JdgPerf is never sized at that point, yet FairPlay part-1 counts each judge's low and high fails in JdgPerf columns 3 and 4. When a mark fails, that count probably goes into an array that is unsized or too small. That probably throws, or leaves stale counts from an earlier run. So I want to ReDim JdgPerf(NumJdgs, 4) right before the call. A plain ReDim, without Preserve, also zeroes the counts on each calculation. That matters because this form can recalculate many times.

I could resize it only when it is too small, the way AVsAndSDs is handled. But then old fail counts would carry over. I should still check whether other code reads JdgPerf's earlier columns and expects them to keep their values. The test should set up one wildly low mark, then check that Calc_Abort stays False and that FinMtx lists P001, P002, P003.